Listing comprobantes across every CFDI book fails whenever one book's table was created with different column types than another. For example, one book may use float/int and another decimal/text for the same column. Emitidos, cancelados, pending-SAT and the service proxy's CFDI lookup should combine all books without type conflicts.

Today every caller loops over DataLayer.CfdiTables and calls DataTable.Merge on the accumulated result with each book's QueryTable output. Usually it passes MissingSchemaAction.Add; the service proxy uses a plain Merge. Merge requires a shared column to have the same DataType in both tables. Books created by CheckFields come back as float or int columns, while books created from the structure come back as decimal or text, so the second book's Merge throws a type-mismatch error. I'll add a MergeBook(Result, Part) helper in DataLayer. It clones Part's schema, forces each column that Result already has to Result's DataType, imports Part's rows so the values convert, and then merges with MissingSchemaAction.Add. The first book still sets the types.

Casting in each SQL query would be the alternative. It is brittle, and "select *" rules it out, so one shared helper is better. All five call sites switch to it. Some conversions, such as text to a numeric column, can still fail on bad data, and that probably deserves a look. A test should merge a float book with a decimal book and check the row count and values.